The cart panel padding, cart footer top padding and the product drag threshold all read a constant meant for the online-table alert flash. Retuning the flash timing would silently change layout spacing and touch sensitivity. These values should stand on their own.

In ReloadUiLayout, the cart panel's padding is computed as _uiLayout.ScaleWidth(18, OnlineTableAlertFlashTicks). The cart footer's top padding is also OnlineTableAlertFlashTicks. In MainForm's product gesture handling, the dead zone before a drag starts compares Math.Abs(deltaX) and Math.Abs(deltaY) against the same constant. The name says it counts alert flash ticks. It has nothing to do with pixels of padding or gesture slop, so probably someone reused it because its value happened to match. I'll replace every reuse with the literal 12, which is the value the constant is meant to supply here. That keeps the current behaviour exactly and cuts the coupling.

I could add separate named constants for padding and drag slop. But the surrounding code already uses inline literals like 18, 80, 66 and 212, so literals fit in. I still need to check that OnlineTableAlertFlashTicks is 12 and search for any other non-timer uses of it. A test should check that the cart padding, the footer padding and the drag threshold are unchanged, and that changing the flash constant leaves them alone.